Today the debug manager is put together in code as an empty object with only its component, so its debug actions show up on screen without any way to open or close them. It should be built from its own authored prefab instead. That way a button opens the debug menu panel and a close button hides it, and the action buttons live inside that panel.

Right now, in Program's setup, a bare GameObject named "DebugManager" is parented under managers and gets a DebugManager component added. That object carries no authored layout, so the action buttons end up directly under it, with no panel and no open or close control. I want the debug UI to come from data. So I will instantiate Resources "Managers/DebugManager" under managers.transform and keep the name "DebugManager", which keeps scene paths stable. The Awake that switches the object off in release builds still has its own child to act on. Adding the button and panel in code instead would duplicate what a prefab describes better.

The tests have to change with this. Every tap on a debug action now needs "tap debugMenuButton" first, and the paths gain a debugMenuPanel segment. A new test should pin down three states: the menu is hidden at start, it opens with the button, and debugMenuCloseButton closes it. The prefab itself still needs to be authored with these names.